Parameter declarations for SQL Server calls read as nonsense. A username is declared as DbType.Int64, an integer key as DbType.Double, a timestamp as DbType.Currency, a password hash as DbType.Boolean, and a GUID as DbType.SByte. Anyone reading these calls would assume they are bugs, or might "fix" them by hand and break queries. Every MakeInParam call, in the data layer, the API handlers and the data tests, should state the SQL Server column type it really means, such as NVarChar, Char, VarChar, Int, DateTime or UniqueIdentifier. The queries should keep working exactly as they do now.

Today every call to DbHelper.MakeInParam passes a DbType member that does not match the value it carries. In the test helpers, Text declares its string as DbType.Int64. PendingLogs and the reader query declare an int id as DbType.Double. The lastlogintime update declares a DBNull DateTime as DbType.Currency. Even so, the tests run these queries against the [Passport_applog] and [Passport_user] tables. The reason is that the integer value of each odd DbType matches the intended SqlDbType member. DbType.Int64 and SqlDbType.NVarChar are both 12. Double and Int are both 8. Currency and DateTime are both 4. Boolean and Char are 3, SByte and UniqueIdentifier are 14, and AnsiStringFixedLength and VarChar are 22. So MakeInParam probably treats the incoming number as a SqlDbType when it builds a SQL Server parameter. I should confirm that in DbHelper before relying on it.

Switching to the "matching" DbType members, such as DbType.String or DbType.Int32, looks tempting, but it would change the numbers handed to MakeInParam. That would probably give the wrong SQL Server types. Changing the helper's signature would touch the provider abstraction and every caller. Writing each argument as a cast such as (DbType)SqlDbType.NVarChar keeps the exact integer and so the same runtime behavior, while making the intent readable. This needs a SqlDbType import (System.Data) wherever it is not already in scope.

The same substitution has to happen everywhere the pattern shows up: the Passport user data class, the NorvoNix API handlers for password change, registration and login, and whatever else the search turns up. I must map each one carefully: the sizes 50, 32, 16 and 15 stay as they are, and the DBNull DateTime case still has to bind. The existing tests should pin down that NVarChar text, Int ids and a null DateTime still round-trip unchanged.